The reader library misbehaves in two ways. A reader unplugged from COM11 is never noticed as closed while another port such as COM110 is present. Tag read times also carry the local UTC offset of 1970, not today's, so times are shown with the wrong offset in some zones.

The unplug check walks the WMI instances and treats the port as still present if any Caption contains mComPort.PortName.ToUpper(). That is a bare substring test, so "COM11" matches a caption for COM110. Captions for serial devices probably end with the port name in parentheses, so I will match "(" + name + ")" instead. That is simpler than parsing the caption. A device whose caption lacks the parenthesised name would no longer count as present, and I should check that this holds for the readers we support. A test should create a COM110 port, unplug the reader on COM11, and expect IsOpened to turn false.

For the read date, the code converts the 1970 epoch with ToLocalTime before adding lTime. The DateTimeOffset then keeps the 1970 offset, which is +01:00 in Europe/London, even though the zone is at +00:00 now. Calling ToLocalTime after AddSeconds keeps the same instant but takes the offset for the actual read time. The test should set TZ to Europe/London, clear the cached zone data, and assert a zero offset. Then it should restore TZ.